One-shot sounds should clean up after themselves. Once a non-looping sound finishes, its object should be gone. A sound played slower than normal should not be cut off early: it should last as long as it really takes to play.

The existing sound test plays a sound with an id and a cheer at 0.8 volume. It checks which one is playing, then moves on to the looping crowd sound. It never checks what happens once a one-shot sound ends. I want to pin down two things. After enough frames, 100 in the test, GameObject.Find for both ids should return null. And a sound started through PlaySound with a fourth argument of 0.5f should still report IsPlaying after 15 frames. I read that fourth argument as probably a pitch or speed factor, and I still need to confirm that in SoundManager.

I suspect the lifetime of a one-shot source is worked out from the clip length alone, or that finished sources are never cleaned up at all. At half speed, a timer based on clip length would end the sound too soon. So the lifetime should be the clip length scaled by the playback rate, not a fixed delay. Looping sources such as crowd_loop must stay untouched. The test should fail whether cleanup is missing or happens too early.